View > Customize Current View does nothing useful today. When a user changes a grid's column filters or sorts and then picks it, those changes are not kept in the saved filter the view is using. Applying that filter again, for example through its shortcut, brings the old conditions back. The command should store the grid's present filters and sorts in the current saved filter, and the view should then reflect the change.

The view already tracks the applied saved filter in currentRecordViewFilter, and the IRecordViewSelector implementation already has SaveRecordViewFilterSnapshot, which saves a filter's state. Nothing connects the ViewCustomizeCurrentView command to that, so a user's edits to the grid never reach the saved filter. I'll add a Command-attributed handler that saves a snapshot of the current filter and then calls OnCurrentViewCustomized so the view can react. I'm reusing the existing snapshot path rather than writing the grid state separately, so saving stays in one place. I'll call it through the interface cast because the method is probably implemented explicitly.

If no saved filter is active, currentRecordViewFilter is null and there is nothing to save. In that case I skip the save but still call OnCurrentViewCustomized. The test should clear the LastName column filter, run Customize Current View, reapply Filter Shortcut 1, and check that both contacts are visible again.